Several calendar lookups misbehave. Cloning a calendar that has exception timetables (for example a summer schedule over the yearly one) leaves the copied exceptions hanging on the original calendar's timetables instead of the clone's. Asking for the non-working days of a list of employees for a year returns every employee with a calendar that year, not just the ones asked for. An employee is no longer treated as on a calendar on its last day. Asking for the timetable days of an employee with no current calendar fails instead of returning nothing. All four should behave as described.

CloneCalendar loads the source calendar untracked, with its timetables, timetable days and non-working days. It resets the calendar Id, renames it and inserts the whole graph, so the children come along as new rows. That works for plain timetables. An exception timetable, though, carries ExceptionOverId, a scalar key that still holds the Id of the timetable it overrides in the original calendar. When the graph is inserted, nothing rewrites that key. The cloned summer exception therefore ends up as a second exception of the original yearly timetable, and the clone's own yearly timetable has none.

The fix I prefer is to wire the relationship through the navigation property rather than the key. Before Insert, while the loaded timetables still carry their original Ids, I go over each timetable whose ExceptionOverId is set. I set its Parent to the sibling in the same loaded collection whose Id matches. EF then fills in the foreign key from the new parent's generated key on save. Patching ExceptionOverId by hand would mean saving twice or guessing keys, so using the navigation is simpler. The lookup uses Single, which throws if the overridden timetable is not in the same calendar's collection. I believe exceptions always sit over a timetable of their own calendar, but that assumption still needs a look.

GetNonWorkingDaysByEmployee takes idEmployees but never uses it. The query keeps every employee with any calendar assignment in that year, so callers get far more entries than they asked for. I add idEmployees.Contains(e.IdEmployee) to the query predicate. That filters in the database and does not pull everyone and trim afterwards. The rest stays as is: all holidays of the matching calendars, not trimmed to the assignment dates. The comment needs to say that only the employees asked for appear.

GetUserCurrentCalendar filters assignments with StartDate <= DateTime.Now and EndDate >= DateTime.Now. End dates are probably stored as midnight, so on the last day of an assignment Now is already past EndDate and the calendar drops out a day early. Comparing against DateTime.Today keeps the last day inclusive. For the start bound, midnight start dates compare the same either way.

GetTimeTableDayByEmployee relies on GetUserCurrentCalendar returning a sentinel Calendar instead of null. The old comment admits the sentinel's CalendarTimeTables must be non-null, and it is not. So an existing employee with no current calendar throws. I use a null-conditional on CalendarTimeTables and fall back to the empty list. That keeps the sentinel approach and means callers don't need a separate check. I am also updating that comment.

Tests should pin each point down. The clone test adds a summer exception over the 2025 yearly timetable. It checks that the clone's yearly timetable still has five days and one exception labelled Summer, and that the original's yearly timetable still has exactly the original summer object as its only exception. The current-calendar test assigns Ana a calendar that ends today and expects it to be found. It also expects an empty result from GetTimeTableDayByEmployee before any assignment. The non-working-days test asks for only Ana and expects a single entry back. Other business objects compare Employee references inside queries, and those are being moved to key comparisons alongside this. The test world gains a way to read an employee back as a separate object to exercise that.